The profile handlers do not compile. Their check of the license's feature bits against the open-profile-list feature is rejected by the compiler, which blocks the build. Opening and saving profiles should compile again and gate exactly as they did before.

Two handlers test the license features. One opens the profile list and the other saves a profile. Each masks m_DBDiff.ManageLicense.Features with Features.OpenProfileList and compares the result to zero, then shows the professional-functionality notice. The first reports NotSupportedFunctionality.OpenProfileList and the second SaveProfile. Features is probably exposed as a plain integer, while Features.OpenProfileList is an enum member. C# has no & operator between an int and an enum without a conversion, so both expressions fail to build.

I will cast the enum member to int at both places. The other option is to convert the integer side to the Features enum, or to change the property's type. That would ripple into every other caller of ManageLicense.Features, which still needs a look. The cast on the constant keeps the same bit and the same zero comparison, so behaviour does not change. Other files that mask Features with an enum probably need the same fix. A test should cover both states: with the bit clear, each handler shows its own notice, and with it set, the handler goes on.